The timer code in the Radar module names the same thing three ways. The tick payload is a local called `ttud` in the expiry callback and `ticktud` where the timer is started. Its backing field uses a Hungarian-style `m_iVersion`. Anyone reading the cancellation logic has to work out that these are the same object. I want consistent, readable names throughout this class, with no change in behaviour.

Right now the timer bumps `this.version` with Interlocked.Increment when it starts. It packs that version and the trigger action into a TimerTickUserData and hands it to a one-shot Timer, clamping a negative duration to zero. In OnTimerExpired it casts the user data back and invokes TriggerAction only when the stored Version still equals the current counter. That check is the whole cancellation mechanism. Yet the payload is called `ttud` on one side and `ticktud` on the other, so the two ends of the handshake don't obviously refer to one thing. Inside the payload class, `m_iVersion` carries a type prefix that the sibling field `m_triggerAction` doesn't use.

The fix is a pure rename. Both locals become `tickData`, which is fine because they live in separate methods. The field becomes `m_version`, matching `m_triggerAction` and `m_timer`. I'm not renaming the class or its public Version and TriggerAction properties: those are the real interface, and the private nested class has no outside callers. The locals and private field aren't visible outside their scopes, so nothing else should need editing. I should still search the file for stray uses of the old names. There is no behaviour to test beyond the existing suite passing. The version-mismatch path, where a replaced timer's callback is ignored and the current one fires, is worth keeping covered.